The shared client libraries have been renamed from the Riskk prefix to Fendaren: the service reference, the custom controls and the lookup edit, the common library, and the multilingual assembly. The allocation user control still imports and uses the old Riskk names in three places. These are the service reference import, the broker lookup field's type, and the calls for the back office business date and stock details. Because the old names no longer resolve, the control has to point at the renamed libraries to build. Its behaviour should stay exactly as it is today.

UcRSAllocation refers to the old names in three places. It imports RiskkServiceRef. It declares CmbBroker as a RiskkControls.RiskkLookUpEdit. It reaches services through RiskkServices: UtilityService.GetBoBizDate(0, 0) sets dtBoBizDate when the control is created, and RadarStockService.GetStockDetails(..., "BUY") fills the security name and currency once a stock is chosen. The library rename from Riskk to Fendaren is going in across the client. The other user controls in the same change already move to FendarenServiceRef, FendarenControls, FendarenCommonLib and FendarenServices. This control would no longer compile against the renamed assemblies.

This is a pure rename, so I'm swapping each identifier for its Fendaren counterpart. That means FendarenServiceRef for the import, FendarenControls.FendarenLookUpEdit for the broker field, and FendarenServices for both service calls. The method names, arguments and surrounding logic stay as they are. I'm not adding an alias import to keep the old names alive, because the other files reference the new names directly and a mix would be confusing. References that don't carry the prefix stay untouched, such as RS_LimitEngine.DsProRskMo._FoAAABreachAprTrnDataTable and the DevExpress imports. The designer partial of this class probably also constructs CmbBroker as the old type, so I still need to check it and update it to match the field's type. Otherwise the assignment won't compile.

Other files in the client that still use Riskk identifiers need the same treatment. A project-wide search for "Riskk" should come back empty afterwards. As for testing, the project should build, and the control should still load. On creation it should read the business date, and choosing a stock should fill LblSecurityName and TxtCurrency from GetStockDetails as before. The broker lookup should also still bind and show its list.